Some asset-loading callbacks cast the result of the generic `GetAsset<Sprite>()` back to `Sprite`. That result is presumably already typed, so the cast adds noise and may trigger redundant-cast warnings. The cleanup is part of a wider sweep of redundant casts, and it must not change any behavior.

Two places in this file hand the result of `request.GetAsset<Sprite>()` on with an `as Sprite`. One stores it in `assetSprite` and adds it to `_loadedAssets` for a chara image. The other passes it straight to `callback` for a banner image. Because the method is generic over `Sprite`, it probably already returns `Sprite`, which would make the `as` a no-op. I should check the signature of `GetAsset<T>` before dropping the cast. If it returns `T`, removing the cast changes neither types nor null handling. The cast on `_loadedAssets[imagePath] as Sprite` stays, since that dictionary holds a looser type. Other files in the same sweep drop similar redundant casts, such as `(int)` around `Mathf.FloorToInt`.

There is nothing new to test. The project should compile with no new errors and no redundant-cast warnings at these calls. A chara or banner sprite should still reach the callback, with the chara case still cached and its bundle unloaded afterward.